The Deserialize methods in the MemoryPack wrapper and formatter classes, starting with CurHpRatioValidator, no longer match what the MemoryPack formatter base type expects for its value parameter. The overrides need to line up again so the generated serialization code builds and keeps overriding correctly.

In Beyond_Gameplay_Core_Selector_CurHpRatioValidator_DataForMemoryPack there are three Deserialize methods. One is the static helper on the wrapper. One is the override in the nested formatter for CurHpRatioValidator.Data. The last is the override in the formatter for the wrapper type itself. All three take the value as a plain ref parameter. The MemoryPackFormatter base probably declares that parameter as scoped ref, which is why the overrides fail to match. The static helper is not an override, but I'll give it scoped ref too so every Deserialize entry point has the same signature.

The method bodies are empty here and stay empty. Only the modifier changes. I won't use a local suppression or an extra overload, because the same pattern repeats across many sibling wrappers: ExcludeOwnerValidator, CheckRaycastValidator, HittableObjectValidator, RandomAction, Finder and others. Each of those needs the identical modifier change. The expression-bodied helpers that assign value.__instance also need it, and assigning a reference type through a scoped ref should still be allowed. The check that matters is a clean compile, with every formatter still registered and overriding.